In the project settings dialog, the modeling page's description box and its captions ("Description:" and "Master species:") should sit between the page's tool strip and the master species grid. None of them should be covered by the grid. The aim is that users can read and edit the database description, and see what the grid below it lists.

The only change is a new test in this test class. Other code files are not touched, so the layout itself is probably already right and this pins it down, or the layout fix lives in the designer code of ModelingSettings and still needs a check there. The test opens the "ModelingPage" sample project and hooks project.Dialogs.Handle. When the ProjectSettings form reaches tick 3, the handler takes the single ModelingSettings page from listBoxPages. It reads ultraGridSpecies, label2, textBoxComment and label4 through ProductShell.Field, then closes the form.

Each control's Text is joined, and " under the grid" is appended when its Bounds intersect the grid's Bounds. The expected result is "Description:, , Master species:". That one string checks the caption texts, an empty comment box for this sample, and no overlap with the grid. Waiting until tick 3 probably gives the layout time to settle before the bounds are read. The check only covers overlap with the grid, not the order relative to the tool strip. The handler returns true for ProjectSettings so the dialog is driven by the test.